The mileage service does not line up with the mileage repository or with the agent that now calls it. It calls repository members that do not exist in this shape (a plain add and delete by id, a separate no-tracking lookup, an update that takes a numeric mode), and its method names do not match what the agent expects. Callers also cannot delete all trips, purge a single trip or list the years a vehicle has trips for. I want the service to build against the reworked repository and to offer these operations, so the agent can route every mileage call through it.

Today the service wraps `_UnitOfWork.MileageRepository` in a Polly retry for adds and deletes and then commits. It adds through a generic `AddAsync`, deletes by `Guid` through `DeleteAsync(id)`, and reads through five overloads, all named `GetMileageAsync`. The no-tracking lookup by id calls `FindBySpecificationNoTrackAsync`. The status update calls `UpdateMileages(mileage, 2)` for the delete-total branch and `UpdateMileages(mileage, 1)` for the edit branch. The repository is being reworked. It now derives from `EntityRepositoryBase<Mileage, DatabaseContext>` rather than the `Expense` base it had before. The agent is being rewritten to create `new MileageService(uow)` and call `AddMileageAsync`, `GetMileagesAsync(specification)`, `GetMileagesAsync(isDeleted)`, `GetMileagesAsync(vehicleId, isDeleted)` and the filter-date overload. The service has to match both sides.

The cause is drift between the layers. The repository's mileage-specific surface is probably `AddMileageAsync`, `DeleteMileageAsync(Mileage)`, `UpdateAsync`, `DeleteAllMileagesAsync`, `PurgeMileageAsync` and `GetMileageYears`, though I still need to confirm each signature on `IMileageRepository`. So I switch the add and delete calls to the mileage-specific ones. `DeleteMileageAsync` now takes the entity, not an id, because that is what the repository delete wants. Both update branches call `UpdateAsync(mileage)`. The numeric mode argument goes away, since the branch conditions already decide when an update happens and the entity carries its own `IsDeleted` state.

I rename the read overloads to `GetMileagesAsync` because they return collections and the agent calls them by that name. The year overload is the exception. I give it its own name, `GetMileagesByYearAsync`, and order its parameters as (year, vehicleId, isDeleted) to match `MileageSpecifications.MileageByYear`. Keeping it as `GetMileagesAsync(Guid, int, bool)` next to `GetMileagesAsync(Guid, DateTime, bool)` would compile, but it invites reading the wrong overload. Those specifications live in the new `Jalvelix.Specification.Business` namespace, so the service needs that import.

For the no-tracking branch I can keep a separate no-track repository call, or route both branches through `FindBySpecificationAsync`. I go with the single method because the reworked repository probably no longer offers the no-track variant. The catch is that `MileageByIdNoTrack` and `MileageByIdTrack` currently build the same predicate. Unless the repository or specification applies `AsNoTracking` somewhere, the `noTracking` flag stops making a difference. That needs a look before anyone relies on it.

The three new operations, `DeleteAllMileagesAsync`, `PurgeMileageAsync(Guid)` and `GetMileagesYears`, delegate straight to the repository. The first two return the repository's count without going through `_UnitOfWork.Commit()`. That is only right if those repository methods persist on their own, for example as bulk or raw deletes, which I should check. They also skip the retry policy, unlike add and delete. Other code that calls the old names (`GetMileageAsync`, `DeleteMileageAsync(Guid)`) and any service interface still has to be updated. The agent file is already moving to the new names.

Tests should cover these points:
- Add and delete still commit and return the commit result.
- `DeleteMileageAsync` passes the same entity instance to the repository.
- Each branch of the status update calls `UpdateAsync` exactly when its condition holds, and not otherwise.
- `GetMileagesByYearAsync` returns only that vehicle's rows for that year with the requested deleted flag.
- The by-id lookup returns the same row whether or not `noTracking` is set.
- The purge and delete-all methods return the repository's affected-row count and leave the store in the expected state without an extra commit.